In AnnotationService, CreateOrAddItem and GetById copy the injected repository fields into throwaway locals (articleRepo, repo) before using them once. This clutters the code and hides which dependency is being called. The fields should be used directly, with behaviour unchanged.

In CreateOrAddItem, _articleRepository is copied into a local named articleRepo only to call GetById(articleId) and throw NotFoundException when it returns null. GetById does the same with _annotationRepository through a local named repo before returning ToAnnotationDto(user.UserId). Neither local adds anything. They are plain aliases of readonly-looking fields, used once. Calling the fields directly makes it clear which repository each lookup goes to. It also matches the naming cleanup going on nearby, such as the vague "something" and the misleading "yesterday" in the repositories.

This is a pure readability change. The null checks, the French exception messages and the return values stay exactly as they are. The blank line left where articleRepo stood is harmless. Existing tests should keep passing: a missing article or annotation still throws NotFoundException, and a found annotation still maps through ToAnnotationDto.